The DIN export cannot run unattended. Its command-line batch entry accepts a blind-mode option but ignores it, so the save dialog always opens and blocks scripted runs. The Maka, SCM Tria and NC-Hops exporters are gaining the same behaviour. In blind mode, the export should write straight to the original drawing's folder and name with a .din extension, and show the dialog only when no such path is known. Separately, a scale passed in batch values is ignored, and arc elements are matched against element types the other exporters no longer use.

Right now `Batch` copies the command-line values into the form fields and then calls `cmdOk_Click`. Its optional `BlindMode` parameter is never read. `cmdOk_Click` builds `SaveDin`'s initial directory and file name from `OriFilename` and then always calls `SaveDin.ShowDialog()`. A batch run therefore stalls on a dialog. A second problem hides in the same method. `Batch` sets `TxtScale.Text`, but `aScale` is only refreshed in `TxtScale_Validating` and `LoadSetting`, as the comment there says. Setting the text from code does not fire validation, so every coordinate is written with the old scale.

`cmdOk_Click` is an event handler with a fixed signature, so I can't pass the flag to it directly. I'll store it in a form-level `RunBlind` field when `Batch` starts. The Maka, SCM Tria and NC-Hops exporters are gaining this shape, and keeping DIN the same keeps them consistent. In `cmdOk_Click`, when `RunBlind` is set and both `InitialDirectory` and `FileName` are non-empty, I set the result to `DialogResult.OK` myself. I then make `FileName` the full path by combining the directory with the name plus ".din". If either part is empty, for example when `OriFilename` was blank, I fall back to the dialog, so a blind run never writes to an unknown location. The existing OK/Yes check then runs unchanged. The licence check stays ahead of all of this, and I will update the summary comment to say only the dialog is skipped.

For the scale, I'll assign `aScale = getSVal(TxtScale.Text, 1)` in `Batch` right after the scale text may have been set. This mirrors the validating handler, and I'll reword its comment to name `Batch` as a third place where `aScale` is refreshed. I'll do it even when index 18 is missing, which is harmless because the text still holds the loaded value.

In the element loop, the arc branches match on `ElementType.ArcCCW` and `ElementType.ArcCW`. The Maka exporter now matches on `ElementType.Arc` instead of its old arc names. I'll switch these branches to `ElementType.Arc` and `ElementType.Circle`. I still need to confirm that the enum really defines both names, and that full circles reach the second branch. The G2/G3 choice already depends on the sign of `Arcang`, not on the element type, so the emitted code should not change apart from which branch handles which element.

One edge worth noting: in blind mode no overwrite prompt appears, so an existing .din beside the drawing is replaced without asking. That is inherent to an unattended run, but it should be known.

Tests should check several things. A blind batch with a known `OriFilename` writes `<dir>\<name>.din` and shows no dialog. A blind batch without one still opens the dialog. A non-blind batch behaves as before. A scale passed at index 18 actually scales the output coordinates. Arc elements produce G3 for a negative `Arcang` and G2 otherwise.